The follow-up time entry checklist endpoints, by job and by customer type, do not work today: a request carries its period (day, week or month) as an integer id, and the service cannot pass that on to the date-widening step. The service should honour the period, so that a weekly request reads the employee's time entries for the whole Monday-to-Sunday weeks around the requested dates.

Both `Get` overloads, for `FollowUpTimeEntryChecklistJobRequests` and `FollowUpTimeEntryChecklistCustomerTypeRequests`, hand `request.DisplayType` straight to `GetChecklistDates`. They then overwrite `request.StartDate` and `request.EndDate` with the widened dates, so the later query filters see whole days, weeks or months. The request field is an int, but `GetChecklistDates` expects the `DisplayType` enum, and C# has no implicit int-to-enum conversion, so this call cannot work as written. The DTO carries an int id, so I keep it that way and cast to `DisplayType` at each of the two call sites. Changing the helper to take an int would spread magic numbers through the period logic. The enum's ids (DAY 1, WEEK 2, MONTH 3) have to match what clients send. An id outside those values still casts without error, so I need to check how `GetChecklistDates` handles an unnamed value. I also add `ServiceStack.OrmLite`, which the query building here probably needs.

A test should send a weekly job checklist request for employee 5, running from Wednesday 10 June 2026 at 13:00 to Tuesday 16 June. It should assert that exactly one query runs and that its parameters contain 5, Monday 8 June and Sunday 21 June. That checks the week widening and that the time of day is dropped.